The strategy definitions in the option analytics panel, such as covered straddle, covered call, collar and the others, are written against type and member names that nobody can read: the base strategy class, the structure, the leg, the leg-type values, and the clone method. Someone checking whether a strategy is defined correctly has to guess whether a leg is a put, a call or the underlying. I want these definitions to read in plain domain terms, with no change to any strategy's legs, sides, quantities or rules, so they can be reviewed and extended with confidence.

Today CoveredStraddleStrategy derives from a base type whose name is unclear, and its Structure property builds an object of another unclear type. That object holds a list of unclear leg objects. Each leg sets Quantity, Side and an OptionType drawn from an enum with unclear member names. The Rule is a StrategyRule that restricts AllowedSymbolTypes to two of those enum members and sets UseSameATMPrice. The override that returns a new CoveredStraddleStrategy also has an unclear name. The summary comment says "buy underlying, sell put and sell call", so I can map the three enum members to Underlier, Put and Call, the base type to OptionStrategy, the structure to OptionStrategyStructure, the leg to OptionStrategyLeg, and the method to Clone.

I'm renaming at the declaration side and updating every reference, not adding aliases or wrappers. An alias would leave the old names visible and give each type two names. The readable types are meant to live in OptionAnalyticsPanel.AdditionalScreens.Strategies.Models. Because this file sits in OptionAnalyticsPanel.Strategies, I'll import that namespace with a global:: qualifier so the lookup can't resolve relative to the enclosing namespace. The existing using of the unclear namespace probably still supplies other members, so it stays for now.

This has to be a purely mechanical rename, so the values must stay as they are: three legs of quantity 1, buy underlier, sell put, sell call, with allowed types Call and Put and the shared ATM price. CoveredCall, Collar, ShortCoveredStraddle, CoveredStrangle and likely every other strategy and consumer of the base type must change in step, or the build breaks. Any reflection or serialization keyed on the old type or method names still needs a look. A test should assert that each strategy's Structure yields the same leg count, sides, quantities, leg types, offsets and rule flags as before. It should also check that Clone returns a new instance of the same concrete type.